On the Anulação de Recolhimento screen, "Alterar Processo" does not work. After I find an annulment and type a new process number that nobody is using, the system still says the number is already in use, and nothing changes. The new number should be saved on the annulment I found, and the screen should then show it. Until this works, a wrong process number on a revenue annulment cannot be fixed from the screen. I also want an automated check of this flow so it does not break again unnoticed.

Today, when the user clicks btnAlterarProcesso in frmCadAnulacaoRecolhimento, the screen asks for the new number through frmMsgAlterarNuProcesso and then relies on the stored procedure pd_AlterarProcesso. That procedure branches on a tp_processo value, and it has no branch for 'AnulacaoReceita'. With no matching type it falls through to the "number already in use" answer, whatever number was typed. So the user sees a refusal even when the number is free, and Anulacao_receita.nu_processo never changes.

The right place to fix this is the procedure. It needs an 'AnulacaoReceita' case that checks Anulacao_receita for the same nu_cnpj and dt_ano and updates the row for the chosen sq_anulacaorec. The form could run its own UPDATE instead, but that would bypass the shared check every other process type uses, and the rule would live in two places. Adding the missing type keeps the form as it is and keeps the procedure as the single authority on whether a number is taken. The procedure probably lives in a database script rather than in C#, so I still need to confirm where it is deployed from and that the test database picks up the new version.

What matters most is the regression test, in the same style as the existing tests in this class. The setup has to build everything the screen needs to find and load the annulment. That means an Item_receita row, written with REPLACE so it stays idempotent. It also needs a Guia_recolhimento the annulment points to, the Anulacao_receita row with nu_processo '718', and an Item_anulacao_receita row. I use sequence 9718 throughout, following the 97xx convention of the neighbouring tests, so cleanup can target those rows exactly.

One edge case decides whether the test means anything: the number I ask for, '719', must really be free. Otherwise a "number in use" answer would be correct, and the test could not tell the bug from a valid refusal. The initial cleanup therefore also deletes any Anulacao_receita in this UG whose nu_processo is '718' or '719'. Leftovers from an earlier interrupted run could otherwise collide too. The final cleanup in finally removes the item, the annulment and the guide by their sequences.

The dialog is modal, so the click on btnAlterarProcesso blocks. I answer it with a WinForms Timer at an 80 ms interval. It looks for visible frmMsgAlterarNuProcesso instances, sets NovoNumero to "719" and clicks btnSim. The timer starts just before the click and stops right after, and it is disposed in the inner finally together with closing the screen. That way a failure cannot leave it firing into other tests. The screen is reached the way a user reaches it: open via btnAnulacaoReceita_Click, consult, search "duplicidade 9718" (the motive text is unique to this fixture), and return with the row selected.

The test should pin down two outcomes. First, Anulacao_receita.nu_processo for sequence 9718 becomes '719'. In that assertion's failure message I join mensagens.Lidas, so a failing run shows which message the user would have seen, for example the bogus "already in use". Second, mskProcesso on the screen shows "719", so both the saved value and the visible state are covered and a refresh problem in the form would also surface.